The shared base class for the confirm-auto-copy view models has a placeholder-style "XXX" in its name, which reads like unfinished code. Give it a clean, descriptive name. Every subclass and test reference should follow, and behaviour must not change.

The abstract base for the edit and start confirm pages is called ConfirmXXXAutoCopyViewModelBase. The "XXX" stands for "Edit or Start", but in a codebase it looks like a marker left to be fixed later. Its summary already describes it in general terms: it holds the settings from the previous page and lets derived classes pick the client call. So ConfirmAutoCopyViewModelBase is the plain name. I am renaming the class and its protected constructor, and moving the file so its name matches. ConfirmEditAutoCopyViewModel and ConfirmStartAutoCopyViewModel need their base type updated.

In the StrategiesViewModelTests fake navigation service, the _confirmQuery field's Action type and the FillConfirm parameter both name the old type and must change as well. I should also search for any XAML, DI registrations or string references to the old name. This is a pure rename, so the existing tests compiling and passing is the check. Separately, the redundant (object) cast in AccountSelectionPopUpViewModel can be dropped.